The Text component still relies on the Boo runtime helpers to read its label out of the XML node. It should read the text attribute through ordinary typed C# access, so the script no longer depends on Boo.Lang.Runtime and its late-bound coercion and slicing calls.

Right now, when no editor text is set, the update loop builds `text` through nested `RuntimeServices.GetSlice` calls on `XML.node.children[XMLChildren1]`. It fetches "children" at index `XMLChildren2`, then "attributes" keyed by "text", and finally coerces the result to string. That is the only reason this file imports Boo.Lang.Runtime. I want the same lookup written as plain casts: take the child as `XMLNode`, index its `children`, cast that to `XMLNode`, index `attributes["text"]`, and cast to string. The import can then go. This matches the cleanup under way in MeshRendererVisibility and Dispatcher.

There is one behavioural difference. A direct `(string)` cast throws when the attribute holds a non-string value, where `Coerce` might have converted it. I probably expect strings there anyway. I still need to check that `children` and `attributes` on `XMLNode` allow indexing this way. A test should pin down that a node with a text attribute still produces the same `text` value each frame.